On the out-game team screen, both player slots always display the same "model_pc_ronalda" character, whatever model each player has. Each slot should instead show the model actually chosen for that player, so the team preview matches the real selection.

In OutGameTeamPcModeling, each slot-setup method first checks that model_name is not empty. It then ignores that value and passes the literal "model_pc_ronalda" to CallPcModeling. So the name only decides whether a model gets spawned, never which one. This happens twice, once for slot 1 (_go_pc_1_called, _t_pc_1_root, _player_1_script) and once for slot 2. The literal looks like a placeholder left in from testing. The fix is to pass model_name in both calls. Everything else stays the same, including the ref fields and root transforms.

The empty-check guard still covers null or empty names, so no new edge case comes from it. However, a name that has no matching model asset will now reach CallPcModeling, which never happened before. How CallPcModeling handles a missing asset still needs a look. A test should give the two slots different model names and confirm each root spawns its own model, not the hardcoded one.